The aiming script names its blend endpoints posX, posY, oldPosX and oldPosY. Those names hide which value is the aimed position and which is the resting one. "oldPos" reads like a value from a previous frame, but it is really the idle offset taken from idlePos. Anyone tuning the aim-in and aim-out blend has to trace Start to work out which is which. The fields should be named for what they hold so the two lerp directions read correctly at a glance.

Right now Start copies idlePos.x and idlePos.y into oldPosX and oldPosY, and aimPos.x and aimPos.y into posX and posY. After that the fields never change. Update lerps from oldPos to pos while isAiming is true. In the branch for not aiming after hasAimed, it lerps the other way. The name "old" suggests a snapshot taken when the state changes, like the oldCam and oldCap pair in the movement script. That is misleading here, because these are fixed endpoints. I'm renaming them idleX, idleY, aimX and aimY to match the idlePos and aimPos they come from. The movement script gets a similar cleanup at the same time: its lerp and lerp2 become camHeight and capHeight.

This is a pure rename. The fields are private, so nothing outside the class can refer to them and no serialized data depends on them. The argument order of every Mathf.Lerp call has to stay exactly as it is: idle to aim when aiming, aim to idle when returning. Swapping an argument during the rename would silently reverse a blend. The zoom lerps and the time handling stay untouched. I'm leaving lerpX and lerpY as they are, since they already describe interpolated values. To check the result, aim in and out: the weapon should travel from the idle offset to the aim offset and back exactly as before.